The two-for-one battle action calls pass their flags to the player's Play method under the argument name "flags". That name no longer lines up with Play's parameter, so these call sites need to use the current parameter name and build again. The main and sub action behaviour must stay the same.

In the two-for-one branch I build two coroutines, mainAction and subAction, each from subPlayer.Play. Both get the user's index, attribute, timer and token, plus a BattleActionPlayer.TwoForOneActionFlags value: (false, true, false) for the main action, (false, true, true) for the sub action. Both pass that value with the named argument "flags:". Other files in this batch rename named arguments in BattleActionPlayer's calls to helpers, for example users to allies and from/apply to getter/setter. So Play's parameter is probably now called twoForOneActionFlags, and the old "flags:" name no longer binds.

The fix is to rename the argument to twoForOneActionFlags at both call sites and change nothing else. Switching to positional arguments would also work, but it would risk misbinding among the optional parameters ahead of token. The flag values, the lastHits callback on the main action, the null callback on the sub action and the token must all stay as they are. A quick check that both actions still play together with their own flags covers it.